Tests can only answer a modal dialog when a menu item opens it. The window-closing prompt comes from closing the form, not from a menu. Tests need to answer a dialog opened by any action, so they can check that a cancelled close asks again on the next close.

Today Click<T> starts a Timer with a 50 ms interval. Its Tick handler looks up the open dialog of type T and passes it to answer. Click then performs the click on Item(form, path) and stops the timer. The click runs the modal loop, and the timer ticks inside it. Only the trigger is tied to menus. So I am moving the timer logic into a general Answer<T>(form, answer, act) that runs any Action. Click becomes a one-line call that passes the menu click as that action, so existing callers keep working. A form-close-only helper would be too narrow. A copy of the timer logic would drift from the original.

If the action opens no dialog, the timer still stops once act returns. A test should set isModify on a panel and answer Cancel to form.Close. The form must stay undisposed. A second close answered No must ask again and dispose the form. That is two questions in total, and it relies on the FormClosing early return now being `if (e.Cancel) return;`.